On the target-curve screen, the side chosen for an ungrouped subwoofer does not match the rest of the sound-manager screens. It still checks the old output-system and speaker-setup values, while the other screens now use SYSTEM_1/SYSTEM_2 and OFF. As a result it can show the wrong side or fail to build. It should pick the subwoofer's L or R side the same way the other screens do.

When the subwoofer is not grouped, SF14_TargetCurveSetting chooses its side with this rule. If the output system is SYSTEM_0 or SYSTEM_2, it picks R when SUBWOOFER1's setup equals SPK_SETUP.NO. It then forces L whenever SUBWOOFER2 equals NO. The screens changing alongside it use different values. They test OUTPUT_SYS.SYSTEM_1 or SYSTEM_2, and they compare the speaker setup against SPK_SETUP.OFF; the former NOTHING checks now use OFF as well. The settings test steps through output systems starting at SYSTEM_1, so SYSTEM_0 is probably no longer a valid value. Whether NO still exists in SPK_SETUP needs a look. If these screens disagree, a mono subwoofer's side could differ from screen to screen. I could add aliases for the old names, but that keeps two vocabularies for one setting. Renaming the comparisons to match the other screens is cleaner, and I'll update the comment to match.

The logic itself stays the same. R is chosen only when SUBWOOFER1 is OFF and SUBWOOFER2 is not; if both are OFF, the result is still L. I notice that another screen also requires SubwooferSetup == MONO, and this branch doesn't. I'll leave that as it is rather than change behaviour here. A test should cover three cases under SYSTEM_1: SUBWOOFER1 OFF with SUBWOOFER2 on gives R, both OFF gives L, and SUBWOOFER1 on gives L. It should also check that an output system other than SYSTEM_1 or SYSTEM_2 skips this branch.